Enrolling a user in a trail through the individual-clone handler passes the enrollment date under a name that no longer matches the other callers of the enrollment SQL. The date may not bind. The enrollment date should reach the procedure the same way it does from every other handler.

Right now the handler for ClonarTrilhaIndividual calls the procedure behind ExecutarProcedureInscreverUsuariosTrilha with an anonymous object carrying IdTrilha, IdUsuario and DataInscricao set to DateTime.Now. After that it runs the clone and update procedures. The other handlers are moving their enrollment date parameter to InscritoEm. Today they use DataReferencia and AlteradoEm when calling SqlInserirIndividualUsuariosTrilha. Dapper binds by property name, so if the query text now expects @InscritoEm, this handler's DataInscricao would not bind and the call would probably fail. I should confirm in Queries that the procedure query actually uses @InscritoEm.

I only rename the property. I keep DateTime.Now, local server time, because the comment says that is intended here. Other handlers use the event's CriadoEm or AlteradoEm instead, but changing that is a separate decision. The clone and update calls stay as they are. A test should check that the first Execute receives an object with an InscritoEm property, and that nothing named DataInscricao is sent anymore.